Nothing checks what happens when the party is wiped out in a fight. After a defeat the player should get the game-over screen, be offered a paid continue, and on accepting it the client should send a BattleContinue request to the server, bring the whole party back at full HP and carry on the same fight rather than leave the battle. This path costs the player premium currency, so a regression here loses real purchases or strands players. I want an end-to-end test covering the whole sequence, from the loss through to the resumed fight.

The existing tests in this class boot the game against a scripted server and drive scenes forward by running the engine and pressing UI paths. None of them reaches a loss. The BattleEntry reply they use gives enemies ordinary attack values, so the party always survives and the ResultLose state and the Battle.GameOver scene are never entered. The continue flow is still untested.

To force a loss I change the BattleEntry reply for this test only. I read the stock reply file and swap its `"patk": 40,` and `"patk": 70,` entries for 900. That keeps the rest of the battle data as it is. The other option, a separate reply file just for this case, would drift from the real one as that file changes. The test waits for State() to be "ResultLose" and checks PlayerGroup.isAllDead(), so a timeout cannot be mistaken for a defeat.

The continue screen is the hard part. The GameOver.View prefab loaded from Prefabs/Battle/UI/battle_continue_ui has an event panel whose `selectBtns_` array needs entries before there is any yes/no to press. It probably has nothing usable in the test build. So I fill it by reflection with two answers, built from the array's element type. Each gets a `type_` of 1 or 2, a root object named "no" or "yes", an Animator, a child Button called "btn", and a Text. Then `Host.BootScene.Press("yes/btn")` can find a target. I also play the "battle_continue_stay" clip on the view's animator so the screen reaches its waiting state instead of stalling on its entry animation. Everything else goes through the normal paths: a pointer-up on the battle's FrontTouchHandler to get past the defeat, two taps on `eventView_/btnWall_` for the "revive?" and fallen-party messages, then "yes", then one more tap for "revived".

Edge cases I want covered. The request must actually be sent, so I wait for `game.Server.Last("BattleContinue")` and check its "type" field is "0", not just that some request went out. After the continue the game must stay in Battle, and Booted.Current is checked after Command(900). Every party member's HP must equal HPMax, so the revive cannot be partial. The paid currency must also be deducted, and User.cp should end at 295 with the scripted server.

No production code changes. The test uses the existing helpers (Field, Set, Part, Pass, Command, EndInside) and a try/finally so EndInside runs even when an assertion fails. Booted.Replies is overridden only inside this test, after the Booted.Fresh guard.